The legion map panel has a "close" button, but clicking it does nothing, so players cannot dismiss the map from the panel itself. The close button should hide the panel, like close buttons on other panels do, so players can get back to what they were doing.

In PanelLegionMap.InitEvent, the territory grid's selection callback is wired up, and so are click handlers for "fight", "reward" and the "tabs/fighter_ranks" tab, each sending its network request. The child named "close" never gets a handler, so clicking it has no effect. I'll register a click handler for it the same way as the others: UGUIClickHandler.Get on m_tran.Find("close").gameObject, with onPointerClick calling HidePanel. HidePanel is probably the base-panel hide path, so using it keeps any teardown in BasePanel consistent with other panels. Adding a separate close path or sending a network message would be unnecessary.

I'm assuming the prefab really has a child named "close". If it doesn't, Find returns null and InitEvent throws, and the handlers registered after it are never wired. That needs checking. A test should open the legion map, click close, and confirm the panel hides while fight, reward and the rank tab still work.